Each UnionPay transaction opens a manager dialog, and that window is never released after it closes. On a terminal that stays up for a long time and handles many payments, window handles and memory keep piling up. Each dialog's resources should be freed as soon as its result has been read.

In the three transaction branches, the code creates a FrmManager_in for the input, calls ShowDialog, and reads Ret into a local. Then it moves on to check status "02" with the form still alive. A form shown with ShowDialog is not disposed when it closes; it only hides. So every payment leaves behind a form and its native handles, and the only thing that ever frees them is the finalizer. On a kiosk-style terminal that runs for a long time, these add up.

The fix is to call Dispose on each form right after Ret has been copied out. Because ret, ret1 and ret2 are captured before disposal, the status checks later in the code still work. This assumes Ret is probably a plain object that does not depend on the form staying alive, and that needs a look. A using block would also be safe if an exception were thrown, but an explicit Dispose keeps each branch's structure as it is. Any other place in the project that calls ShowDialog the same way probably needs the same treatment.